When a delegate run by the delegate manager removes itself (or another delegate) from the manager during execution, the loop over registered delegates breaks with a collection-modified error. Execution should survive such removals. Callers should also be able to pass parameters without building an array by hand.

Right now ExecuteT<T> iterates delegateList directly and creates a runner for each delegate, giving the runner a reference back to the manager. If a runner unsubscribes during that walk, the enumerator of the underlying list is invalidated and the loop throws. The obvious fix, suggested by the existing lockList, is to take a snapshot under that lock with ToArray and iterate the copy. I prefer this to holding the lock for the whole loop, because a runner calling back into a remove method that takes the same lock could block or deadlock, and it keeps callbacks out of the critical section. One consequence is that a delegate removed mid-run may still be invoked in that pass, which is acceptable.

I also make both Execute and ExecuteT take params object[] so callers can pass values inline. Existing callers passing arrays keep working. A test should have a delegate remove itself during Execute and check that no exception is thrown and that the other delegates still run.